Test result descriptions in the USB-PD compliance reports are built by dropping enum values such as message types and origin types straight into the text. The default string form of an enum value is not guaranteed to match the name the enum declares, so descriptions like "Sender responded with … message at protocol index …" can show the wrong message or originator names. Every report description and test title should name PD message types, originators, AMS names and VDM commands exactly as declared. This matters because engineers read these reports to diagnose compliance failures.

At the moment the PD3 checks in this file build their descriptions with interpolated strings such as `$"{OriginType.Sender} responded with {respMsg.msgType} message at protocol index {respMsg.ActualGlobalIndex}."`. The same pattern appears in the no-PDO failure for `requestMsg`, the tPPSRequest timing messages that compare `previousRequestMsg` with the present request, the BUSY-count failure for `vdmInitRespPdMsg`, and the Alert case where `st1Alert` passes with "not responded to" text. In each case the enum goes through default formatting, so the report shows whatever `ToString()` gives for that value at runtime.

The trouble is that this default string is not guaranteed to be the identifier written in the enum declaration. When the two differ, a failure description names something other than the actual message. Because the values are embedded in free text and not compared, nothing flags it. The report just reads wrong.

I want one helper that returns the declared name for any enum value, and I want every place that turns an enum into report text to call it. I can't use `nameof`, because most of these are runtime values like `respMsg.msgType`, not constants. Calling `Enum.GetName` at every site would work but is wordy and easy to drop in the next edit. Description attributes would change the wording of the reports, which is not the goal. A single extension call such as `.DeclaredName()` keeps each interpolation short and puts the lookup in one place, so any later fix happens in the helper alone. I'll apply it to instance fields (`msgType` on the various PD messages) and to the static members used literally in text (`OriginType.Sender`, `OriginType.Receiver`, `MsgType.Alert`).

For edge cases, the null guard around `previousRequestMsg` keeps its ternary, so the "No previous message found" text is unchanged. The comment on the BUSY path says `vdmInitRespPdMsg` must be non-null. That precondition stays: the member access fails before the helper is reached, so behaviour there is no different. One thing still needs a look is what the helper returns for a value that matches no declared member, for example a raw numeric value decoded from a malformed packet or a combined flags value. It should fall back to something readable and not throw, because a throw inside these catch-guarded blocks would only be logged and the failure description would be lost.

This is not confined to one file. The same interpolation and `string.Format` pattern appears in the protocol tests (the `finalPDReq.msgType` and `dutResponse.msgType` descriptions, `MsgType.GETSNKCAP`, and probably `AMSName.Unknown`). It also appears in the EPR sink test cases, where `PDTestResult` titles are built from `MsgTypeSec`, `MsgType`, `VDM_CMD` and `OriginType` members, and in the Accept/GoodCRC failures elsewhere. The helper has to handle all of these enum types. I'll go through each test module and convert every enum that reaches report text, including test titles as well as descriptions.

A test should check that the description for a request with an empty `PdoList` begins with the declared name of that message type followed by " message at Protocol Index". It should also check that the Sender/Receiver text uses the declared `OriginType` names. One more test should call the helper directly on a few members of `MsgType` and `OriginType` and compare the result with the declared identifiers. I'd add a case for an undefined numeric value to pin down the fallback so it never throws.